In the code that builds the reservation PDF, the local variable holding the QR code text has a garbled, misspelled name, lUniorQuerrText. It reads like a typo and makes the QR section harder to follow. Give it a clear, correctly spelled name. The generated document must stay exactly the same.

In the PDF-building block, the text for the QR code comes from GetQrText(1) and is stored in a local string named lUniorQuerrText. It is then passed to ClubUtilities.GetQrImageRaw to make the image, which is scaled to fit 125 by 125 and placed in the right-hand cell of a two-column table. Where the name came from is unclear, and it doesn't say what the variable holds. I'm renaming it to lQrText, which matches the source method GetQrText and the QR image it feeds. That keeps the l-prefix used by the other locals here, such as lCompleteText and lImageQR.

This is a local, so only its declaration and its single use in the GetQrImageRaw call change. No signatures or other files are affected, and a project-wide search for the old name should confirm it appears nowhere else. The generated PDF and QR content don't change, so no new test is needed beyond a successful build.